The IIS setup helper misbehaves in several ways. It creates a second site on a port that is already bound, and only logs the clash. Deleting a site stops IIS and leaves it stopped when the site is missing or the removal fails. ASP.NET registration always targets the default site instead of the directory it was given. Site and app-pool lookups match part of a name, so the wrong site can be found or the wrong pool deleted. A successful pool deletion reports "error:". Each operation should act only on the exact target, refuse port clashes, leave IIS running and report its outcome correctly.

The site-creation method gets the new ID from GetWebSiteInfo(port) and then invokes "Create" on the metabase. Inside GetWebSiteInfo, a ServerBindings entry equal to ":port:" throws an exception. That exception lands in a local catch that only writes the ServerComment and the exception message to the log, so the scan carries on and the caller gets a valid ID. I want the clash to stop creation. I can't simply drop the catch, because it also absorbs other failures, such as a site with no bindings where index 0 fails. So I'll set a flag just before throwing the clash and rethrow from the catch only when that flag is set. The logging stays, every other error is still swallowed as before, and the bare rethrow keeps the original message naming the port. The comment at the creation call needs to say that a clash now throws. Whether callers of the creation method catch this exception still needs a look.

The delete-site method calls StopIIS() first. It calls StartIIS() only after the removal succeeds, so the "site does not exist" early return, the inner catch and the outer failure catch all leave the web service down. That is a bad side effect for a failed uninstall step on a shared server. I'll call StartIIS() before each of those returns. A finally block is an option, but the success path already restarts IIS, and a finally would start it twice. Explicit calls keep the existing flow readable. The comment should say that every return path restarts IIS.

The aspnet_regiis call passes -s with the fixed path "W3SVC/1/ROOT", which registers ASP.NET on the default site no matter which virtual directory was passed in. The metabase path of the given directory already contains the part aspnet_regiis wants. So I'll take VDir.Path from the first "W3SVC" onward, compared without regard to case. If a path ever lacks "W3SVC", IndexOf returns -1 and Substring throws. That happens inside the method's try, so it should come back through the existing error handling rather than registering the wrong site. That deserves a check.

GetWebSiteID and the app-pool deletion both build a Regex straight from a caller-supplied name. Matching is case-insensitive and partial, so "80" matches a ":8080:" binding, "Web" matches "MyWeb", and "api" can delete "Db1_api". The pool case is the worst, because it removes the first partial match in enumeration order. Names with regex metacharacters such as dots or parentheses can also misbehave. I'll escape the name with Regex.Escape and anchor it with ^ and $, keeping IgnoreCase. That turns both lookups into exact, case-insensitive matches without rewriting them as plain string comparisons. The order stays the same: bindings are still tested before the comment. The comments need rewording to match.

The pool deletion returns "error:删除应用程序池成功" on success. Callers tell outcomes apart by the prefix, so they read a success as a failure. It should return "successful:". Any caller that worked around the wrong prefix will need checking.

Tests should pin down several things. Creating a site on a bound port must throw and create nothing, while a site with empty bindings must not abort the scan. Deleting a missing site must leave IIS running. Registration must use the given directory's W3SVC path. Looking up "80" must not find a ":8080:" site. Deleting pool "api" must leave "Db1_api" in place, and a name containing a dot must be matched literally. A successful pool deletion must return the "successful:" prefix.